The helper library this add-in uses has renamed its editor-input namespace and message class. `IxveNia.AeckEditorInput` and `AeckMessage` are now `IxveNia.SolneviaEditorInput` and `SolneviaMessage`. The other parts used by the forms and tools moved under Solnevia names as well.

Against the current library, the project no longer builds, because every import and message call still uses the old names. Please bring this file and its companions in line with the renamed library so the add-in compiles again. The error reporting, the Japanese status messages and the transaction handling must work exactly as they do now.

This part of the `Tools` partial class imports `IxveNia.AeckEditorInput` and reports problems through `AeckMessage`. Most functions wrap their work in a `Using` transaction. An `Autodesk.AutoCAD.Runtime.Exception` triggers `tr.Abort()` followed by `AeckMessage.ErrMessage(ex, "")`. A bare `Catch` calls `AeckMessage.ErrMessage("")` without aborting, and the uncommitted transaction is rolled back when the `Using` block disposes it. `CopyBlk2Dwg` also calls `AeckMessage.AcadMessage` for three cases: a block already registered in the target drawing, a block missing from the current drawing, and a drawing file that does not exist.

The need comes from outside this file. The shared IxveNia library now publishes the editor-input namespace as `SolneviaEditorInput` and the message class as `SolneviaMessage`. Every reference here therefore breaks the build.

I will rename the import and each call directly rather than add an alias that keeps `AeckMessage` pointing at the new class. An alias would compile, but it would hide the rename and leave a second name for the same thing. The companion files move in the same direction: `AeckPrompt` becomes `SolneviaPrompt`, and `AeckLibrary.AeckGetSelectedSSet` and `AeckAddText` take Solnevia names too. A single consistent vocabulary across the project is clearer.

The scope needs care. `IxveNia.AeckCadInput` stays imported under its current name here. In another `Tools` file, `AeckConst`, `AeckArrayOprator`, `AeckGeometOperator`, `AeckFileIO`, `AeckStrOperator` and `AeckDataConverter` also keep their names. Only the editor-input namespace and the classes the library actually renamed should change. A blind search-and-replace on "Aeck" would break those other imports, so I will go reference by reference.

Nothing else about behaviour should move. The message strings stay byte-for-byte the same, including the Japanese text and the concatenation with `DwgName` and `Bname`. When both the block and the drawing file are missing, `CopyBlk2Dwg` still shows both messages and still ends up `False`. The function that returns no value on its exception path still hands the caller a null `ObjectId`. The `tr.Abort()` calls, and the bare `Catch` branches that skip them, stay where they are.

Outside this file, the forms `FrmChgDim`, `FrmStamp` and `FrmBlockExplodable`, plus the other `Tools` partials, need the same import and call renames. There is at least one comment that still names `AeckMessage.ErrMessage`. Comments like that are probably worth a sweep so the documentation does not point at a class that no longer exists, though they do not affect the build.

For verification, the build succeeding against the renamed library is the first check. Beyond that, a test should confirm that a forced AutoCAD exception inside one of these transactions still aborts and still routes to `SolneviaMessage.ErrMessage`. It should also cover `CopyBlk2Dwg` against a drawing that already contains the block: it should return `False` and emit the "すでに登録されています" message. Finally, the missing-block and missing-file paths should each still produce their own message.